In Start(), the local that holds the executing assembly is named with a single letter, `a`. This makes the icon-loading setup harder to read at a glance. It should carry a descriptive name so the method reads clearly, and behaviour must stay exactly as it is.

Start() declares a handful of locals up front: rm for the ResourceManager, toolbar, panelService, shortcutService, controlScheme, and a single-letter `a` for the Assembly. It fills `a` from Assembly.GetExecutingAssembly() and passes it to the ResourceManager for "AlnoTix.Icons", which then supplies bitmaps such as "Undo". Every other local here apart from rm has a descriptive name, so `a` stands out and forces the reader to look back to see what it is. I'll rename it to `assembly`. That name doesn't clash with the Assembly type in C#, since case differs and the usage is unambiguous.

This is a pure rename inside one method. The declaration, the assignment and the constructor argument are the three places I need to change, and I should search the rest of Start() to make sure no later use of `a` is missed. I'll leave rm alone to keep the change small, even though it is also terse. There is no behaviour change, so there is nothing new to test beyond confirming that it compiles and the undo icon still loads.